After a frustum is applied to a Rhino viewport, the screen port height comes out wrong. A 36 by 24 frustum on a 1000-pixel-wide frame should give a height of about 667, but it gives 1500, which distorts the view. The height should follow the frustum's width-to-height proportion.

When SetFrustum accepts the values, the code keeps the ScreenPort width and sets the height to the width multiplied by viewportInfo.FrustumAspect. FrustumAspect is probably width over height, so a 36 by 24 frustum gives 1.5. Multiplying a width of 1000 by that gives 1500, which is a portrait rectangle for a landscape frustum. The comment has the same mistake: it says the aspect is 24/36, yet still expects 667. The fix is to divide the width by FrustumAspect and to correct the comment to say 36/24. I keep the width as the fixed side and round as before, so only the direction of the ratio changes.

Edge cases: a zero or invalid aspect would divide by zero. That probably cannot happen, because this code only runs after SetFrustum accepts the values, but I should confirm it. A test should check that width 1000 with a 36 by 24 frustum gives a height of 667, and that a square frustum leaves the height equal to the width.